Several small helpers in the Drasator class store a result in a local variable and then return that variable on the next line. This adds noise without adding meaning. They should return the expression directly, with identical behavior, so the code reads more cleanly.

Four methods follow the same pattern. GetCompteur and GetImageType format a value as hex, pad it to four characters with '0' and insert a space at index 2. ConvertToHexa pads to the given size and inserts an underscore at index 2. The assembly version helper reads the Version from the assembly name. Each one assigns the final result to a throwaway local such as temp2, realform or version, then returns it. The locals carry no extra meaning, so I inline them and return the expression directly.

I keep the earlier locals (temp, realhexa, asm, assemblyName) because they still split the work into readable steps. Folding everything into one chained expression would hurt clarity. Nothing else needs to change, since the signatures and outputs are the same. Any existing test that checks the formatted strings, such as the padding and the separator at index 2, should keep passing unchanged.